The home/matching lobby has no phone status indicator: the time, wifi and battery widget that other screens show is missing. Players in the lobby should see it too. It has to stop updating once the lobby closes, so that nothing keeps running after the window is gone.

Right now the lobby's init path builds its layout, calls RefreshName and RefreshGoldMsg, and stops there. The main component carries no phone-state widget. The generated UI_timewifiele component and the NUIInternal.UI_PhoneState controller already exist, so I don't need new UI work. I'll create a UI_timewifiele instance, add it as a child of mainComp, wrap it in a UI_PhoneState and call StartShowPhoneState. Creating it at runtime means the lobby's exported layout stays as it is.

The controller probably runs a timer or a polling update, so it has to be disposed on close. The close path already unsubscribes PropChanged and calls UnRegisterEvents, so I'll dispose the phone state there too, before the matchingWindow null check. Init always creates it before close can run, so it needs no null guard of its own, unlike the lazily created matching window. The ui_PhoneState field is already declared, so I don't need to declare it. Tests should check that the lobby still opens and shows the name and gold, and that closing it leaves no stray updates running.